Several things go wrong in the slot view. When paylines are shown with looping turned off, nothing blinks at all, although each win should blink once. After leaving a slot, stopping one of its sounds throws, because the audio source went away with the slot's scene. Leaving a slot that was loaded from its asset bundle leaves its bonus wheel behind in the lobby. A variable wild on any reel but the first resolves its multiplier against the wrong reel's list. All of these should behave correctly and be covered by tests.

The payline coroutines, both the single-line one and the one that cycles through all line wins, guard their blink loop with `while (_showPayLinesloopInfinitely)`. That works while the flag is true. But when a caller asks to show lines without looping, the condition is false before the first pass, so no line is ever blinked. The routine just resets the light intensity and ends. Turning both loops into do-while keeps the infinite behaviour and gives the non-looping case exactly one pass. I prefer that to a separate "blink once" branch, because the blink call and its timing arguments stay in one place.

The sound controller's `Stop` and `Pause` use the `?.` operator on the stored sources. A source destroyed along with its container is not a real C# null. It only compares equal to null through the engine's overloaded `==`, so `?.` goes ahead and calls into a dead object. I'll switch to an explicit `!= null` check, which uses the engine's overload. `Pause` gets one early return instead of two conditional calls. This matters because the slot view's object goes away with the slot's scene, while code holding the view can still ask it to stop a sound.

In the variable wild animation, the stop index comes from `GetStopMultiplierIndex(ind, multiplier)`, where `ind` is the symbol's position in the array passed in. It is not the reel. The method's own comment admits the array order has to match reel order. A lone wild on the second reel therefore reads reel 0's multiplier list and probably falls back to child 0. Passing `symbol.ReelIndex` fixes that, and I'll rewrite the comment to match. While I'm in that block, the back-shining image is taken from `symblImageAnimation` instead of the newly created `backShiningGO`, so `SetNativeSize` and `preserveAspect` hit the wrong image. That gets fixed too.

There are three small fixes along the way. `StopWinAnimations` tests `_winAnimations` but then stops `_winAnimationsCoroutine`, so it should test the coroutine it actually stops. The thundering_7s paths call `StopCoroutine(ThunderbolAnimationHandler())`. That builds a fresh enumerator and stops nothing, so they should stop the stored `_thunderboltFreeSpinAnimation` when it is set. The bundle-backed resources' `Dispose` destroys `_slotGo` but not `_bonusWheelGo`, and the doc comment even says the wheel is not destroyed. I'll destroy it the same way and drop that sentence.

For tests, the payline one spins to stops "0,0,0" to get a win and picks that win's first symbol image. A second spin with no win ends the looping lines. Then `ShowPaylines` with looping off must light the symbol white within a few seconds, and after waiting, `ShowSinglePayline` with looping off must do the same. The sound test grabs the slot view, leaves to the lobby, and calls `StopReelSpinBonusSound`, which must not throw. The bonus wheel test goes online, logs in, opens ritzy_ruby, and asserts a "BonusWheel" transform exists. After leaving, it asserts none remains.

No shipped slot has a variable wild, so that test edits ritzy_ruby's config JSON. It tags reel 1's stop 10 as `VariableWild` and gives that reel the multipliers 5 and 2. Then it builds config, resources and view through the existing factory methods and plays the animation with only that wild in the array. The wild is first in the list but on the second reel. Going by its payout, it should resolve to 2x, the second multiplier, so child 1 of its `VariableWild` object must end up active. The test should not settle for child 0, because child 0 is also what the fallback picks.